Group operations such as changing status to work, ready or sent, exporting to disk, printing, and the three verification kinds (KS, XSD, KLite) do not go through the same options-gathering path that accept, delete and add-for-transportation already use. They should behave consistently when launched from the operation group form.

The switch on OperationGroupTypeEnum in this form groups SetAccepted, Delete and AddForTransportation into one branch. That branch resets lInfos to null and prepares an OperationGroupOptions before running the operation. The other operation types are missing from that case list, so they probably fall to a default branch or to no handling at all, and they never get the shared option setup. The simplest fix is to add the status changes (ChangeStatusWork, ChangeStatusReady, ChangeStatusSend), ExportToDisk, Print, VerifyToKs, VerifyToXsd and VerifyToKLite as extra case labels on the existing block. Copying that block for each new type would only duplicate it.

Before doing this I still need to check that the rest of the branch, beyond the options creation, makes sense for these types. Export and print may need a target path or printer, and verification may not change data at all. I also need to confirm the enum values and their server-side handlers exist. A test should pin down that each listed type reaches the shared branch with lInfos cleared and options built.